When the two halves of a Strike 5 keyboard (the HID part and the OLED part) are detected at almost the same moment, they sometimes fail to pair up, and the keyboard never appears. A keyboard that is plugged in while the service is starting or stopping can also end up in the wrong running state. Device arrival and start/stop should be reliable no matter how the events are timed.

At the moment, Event_OnHidDeviceAdded and Event_OnOledDeviceAdded call HidDeviceAdded and OledDeviceAdded directly on whatever thread raises the event. If the two halves of one keyboard arrive at the same time, each can search for its partner before the other has registered, and neither pairing becomes IsComplete. There is a second timing problem. Start and Stop set m_started after leaving the block that walks the existing devices, and probably after releasing its lock. The completion path also reads m_started before it takes m_strikeListLock to add the new Strike5. So a keyboard completed during Start can miss being started, and one completed during Stop can be started after everything else has stopped.

My plan is to run each arrival handler as a whole under m_strikeDeviceListLock, so that only one half is processed at a time. Locking only the list insert would still leave the search-then-register gap. I will move the m_started assignments inside the existing blocks in Start and Stop. I will also check m_started and call newStrike.Start() inside m_strikeListLock, next to m_strikeList.Add. Monitor locks are reentrant, so any locking already inside HidDeviceAdded is fine. I still need to confirm that nothing takes m_strikeListLock first and then m_strikeDeviceListLock, because that order could deadlock. A test should raise the HID and OLED arrivals for one keyboard from separate threads and expect exactly one Strike5. It should also race Start against a completing keyboard and check that the keyboard ends up started.